The scene test files overlap and copy each other. Result, MapEditor, Game and Title/StageSelect tests each keep their own copies of the same small helpers: the "seen before" prefs setup, the Result session setup, button-enabled and text lookups, and the map generator lookup. The jobs each file claims don't match what it tests. The close-button banner check, the editor's test play and a stand-alone delete check sit in the wrong place or stand alone. I want one shared set of helpers, each file covering exactly the jobs its summary names, and no duplicated assertions, so the suite is easier to read and maintain.

Right now this Result/MapEditor test class defines its own ShowResult, Text, Enabled and Generator helpers. PlayStage writes the Opening, getSettingXmlTime and actadRate prefs by hand. The Game and Title/StageSelect test classes carry near-identical copies. GameTests even has an Enabled that goes through Engine.FindAny instead of GameObject.Find. The summary says this file covers jobs 18 to 27, ActiveCloseButton of job 29 and bits of job 34. Job 17, the editor's test play, lives in GameTests, bundled with the check that the game app has no way back.

Keeping the helpers in the GameTest base class gives one definition for all of them. SeenBefore gains an ads flag and always writes adEnable, "adoff" unless asked otherwise. So PlayStage, which now calls it, starts from ads explicitly off instead of whatever adEnable happened to be. That is a small change in setup. The stage flows here don't depend on ads, so it should be harmless, but any test that relied on an unset adEnable would notice. Tests that need ads can pass true. The Enabled that moves up uses GameObject.Find, so GameTests loses its FindAny variant. A button that is inactive when queried would now fail to be found. I should check GameTests' remaining callers for that.

The close-button test is job 29, not Result or the editor. It leaves this file, and the summary drops the mention. It builds a Result screen with adEnable "adon", the nend banner modes and a close_delay_time of 4. It checks Rectangle, the big banner and the result banner across 183, 200 and 50 frames. It probably belongs with whichever class covers the ad jobs, and that class still needs a look. In exchange, the summary widens to job 17, "MapEditor and its test play". The editor-to-game-and-back test is coming out of GameTests, and it probably lands here.

DeleteSwitchesTheOnceOnlyBlocksBackOn repeats what the drag test already does: open the editor and tap Delete. So I fold its assertion into the end of the drag test. After Delete empties the sheet, the once-only blocks 0-19, 0-3, 0-20, 0-4 and 0-21 must all be enabled again. The drag test also stops exercising XReversal and YReversal. It taps Rotation once and checks that a selected cell, cell 2, turns to "0,0,90", while cell 3, still "0-1" and outside the selection, stays "0,0,0". The name changes to say the cells take the block and the turn. The summary still promises rotate/flip as a rule, so the flip checks should survive in the rule-level tests further down this file. I need to confirm they do before dropping them from the scene test.

What the tests should pin down: PlayStage still reaches a stage from the title with the shared SeenBefore. After a drag selection and a block tap, cells 0 to 2 hold "0-5" and cell 3 keeps "0-1". Rotation turns only the selected cells. Set returns the mode label to 配置 with three markers. Delete resets every cell to "0-0" and re-enables all five once-only palette blocks. The result and editor tests that used the local helpers must compile and behave unchanged against the base-class versions. The base-class versions have the same bodies as the local ones, the GameObject.Find lookup in Enabled included.

Beyond this file, GameTests and TitleStageSelectTests drop their copies too. They already call SeenBefore, Enabled, Generator and Text, so only the definitions go. The Program.Show wrapper in the base is replaced, so any remaining callers of Show need checking. The moved test-play and countdown-text tests have to exist somewhere, or the jobs they covered lose coverage.